Charge lines that blink can stay hidden after blinking is turned off. Whether that happens depends on how many ticks went by first. When blinking stops, the line should always be visible. Otherwise users lose sight of a charge line with no way to get it back.

Today, when IsBlinking is true, Tick flips panMain.Visible on each call, so one blink cycle takes two ticks. The IsBlinking setter only stores the flag. If blinking is switched off after an odd number of ticks, panMain stays hidden, and nothing shows it again until blinking resumes. The existing comment on Tick even records this. I will fix it in the setter: when the value is false, set panMain.Visible to true. The alternative is to make Tick check the flag and restore visibility, but that relies on another tick arriving after blinking stops. The setter acts at once. I guard against a null panMain because the setter could run before the layout code creates the panel.

I also move SetupDisplay ahead of FinaliseLayout in the layout initialisation, probably so the display state is set before layout is finalised. The panel-level control that blinks through Blink() has the same problem and gets the same setter change. Both comments need updating. A test should tick an odd number of times, clear IsBlinking, and assert the panel is visible. It should also check that clearing the flag when already visible is harmless.